The XML schema-handling code in Lanlara.Xml is full of casts that add nothing. Examples are `(string)null` passed as the default to `GetSchemaAttribute`, `(RecordsCacheEx)null` passed when building a `CreateXmlNodeCMWrapper`, and casts on values that already have the right type. They make the anchor-reference and publisher-parameter checks harder to read. A few `as XmlElementCM` casts on `FirstChild` can also turn a harmless non-element child into a null-reference crash. I want these casts gone across the project while every anchor-ref, table-collection and publisher-parameter decision stays the same, with no new failure modes.

In this file the schema checks ask `GetSchemaAttribute` for "Lanlara:AnchorRef" or "Lanlara:PublisherParams" and pass `(string)null` as the default value. The result is then compared with null or passed to `String.IsNullOrEmpty`. The two places that load records build a `CreateXmlNodeCMWrapper` with `(RecordsCacheEx)null` as the cache argument. Those casts are there only to point the compiler at one overload. Where the overload is already clear, they are noise repeated ten times.

The reason to remove the cast, rather than just leave it, is that the call sites elsewhere show two overload families. One takes a string default. The other takes a bool default, such as "Lanlara:DatabaseTable" with `false` or "Lanlara:AllowSpaces" with `false`. A bare `null` cannot convert to bool, so the string overload should still be the only one that applies. I still need to check every overload of `GetSchemaAttribute` and `GetSchemaAttributeInternal`, and every constructor of `CreateXmlNodeCMWrapper`. If any of them accepts another reference type or a nullable in the same position, a bare `null` becomes ambiguous or binds to a different overload. An ambiguity fails at compile time, which is easy to catch. A quiet rebinding would be worse, so the signature check matters more than the edit. The assignments `string privateParamName = GetSchemaAttribute(..., null)` help here, because a non-string overload would probably not compile into them.

I am not adding a named constant or a helper for the null default. That would hide the same intent behind one more layer. Spelling out `(string)null` everywhere is what makes the lines hard to scan.

The same cleanup reaches other files, and there it is more than cosmetic. `(node.FirstChild as XmlElementCM).NodeType` gives null whenever the first child is a text, comment or whitespace node, and then throws. The existing comment says so outright. Reading `FirstChild.NodeType` directly returns the real node type, so the "!= Element" and "== Element" tests behave as they claim to. That affects `GetNodesWithAttribute`, `GetNodesWithAnchor`, `GetNodesWithAnchorRef`, `CloneWithTempAttributes` and `RemoveFromStopProcessAnchorRefCache`. I need to confirm that `FirstChild` there is typed so that `NodeType` is available without a cast. Casts like `((XmlElementCM)dictionaryNode).Name` and `(XmlSchemaElement)GetSchemaElement(...)` only need the static type to already match. The comments that described the null-cast crash have to be trimmed so they no longer describe behaviour that is gone.

Some edge cases stay as they are. The anchor-ref descent checks in this file still test `childSchema`, and `childSchema` can be null if `GetImmediateSchemaChildByName` finds no match. I am not changing that here. In the other files the "two conditions test the parent node, not the child" remark still holds. This sweep does not change what those conditions test, only how they are written.

A test should cover these points:
- Anchor-ref children are still not descended into when tables are collected.
- Simple-type children still have their value taken from `child.InnerText`, and anchor-ref children from `child.AnchorRef`.
- Publisher-parameter parsing still splits on '|'.
- A node whose first child is a text node passes through `GetNodesWithAnchorRef` with `stopAtReferences` set and is skipped, not crashing.
- A clean build with no new ambiguity errors is the first check.